When the XML passed to the price calls (CallGetPriceService and CallPricePreviewService) contains a backslash, the quoted string literal sent to the service is malformed. A backslash can then act as an escape character, or swallow a quote that was escaped after it. Any backslash in the input should arrive at the service unchanged, so prices are computed from the real request.

Both methods wrap the input in single quotes to form a string literal. Before that they escape single quotes as \' and double quotes as \". They do nothing about backslashes that are already in the input. An input like a\'b turns into a\\'b. The parser then reads the literal backslash pair, and the quote that follows ends the string early. Any other stray backslash is taken as the start of an escape sequence. So backslashes have to be doubled, and that must happen first. If they were doubled after the quote escapes, the backslashes we just added would be doubled too and the escaping would break.

I am chaining the backslash replacement ahead of the existing quote replacements in both methods. I am also widening the comment in CallGetPriceService to show that a\b becomes 'a\\b'. Tests should check inputs containing a lone backslash, a backslash right before a single or double quote, and a trailing backslash. Each should produce the expected escaped literal.